The whiteboard does not respond to the mouse: pressing and dragging on the picture draws nothing. The board should draw freehand lines along the drag path, in the chosen colour and pen width, so that it is usable as a drawing surface.

Today the whiteboard sets MyDrawingWidth to 3, matching the pen width combo, and keeps MyImage, ImageGraphics and the point fields. Nothing, though, turns mouse input on Mainpic into strokes. The paint forms, PaintBook, ColorBook and MyCanvas, are getting press, move and release handlers that branch on SelectDrawing for fill, spray and image stamping. The whiteboard has no such modes, so I give it only the freehand path. A press sets DrawFlag and puts MyOldPoint at the pointer, so the first segment starts where the user clicked. Each move draws a line from MyOldPoint to the current point into MyImage with MyForeColor at MyDrawingWidth, refreshes Mainpic and moves MyOldPoint forward. A release clears DrawFlag.

I build the pen on every move rather than once, so colour and width changes take effect in the middle of a session. A move with DrawFlag clear exits, so hovering draws nothing. The handlers have no Handles clause. I still need to check that they get attached with AddHandler after InitializeComponent, as in ColorBook, and that they are not attached twice. A test should pin down three things: a drag changes the MyImage pixels along the path in MyForeColor, a move without a press leaves the image unchanged, and drawing stops after release.